The console's column editor for log reports has no end-to-end coverage against the running service. We don't know that the editing session survives the round trip. That session covers adding columns with auto-generated names, renaming one, changing its data type, moving it up, removing another and saving the report document. The order, keys, names and types the service stores could silently drift from what the user arranged in the editor. I want a test in the console test suite that performs these edits on a real report's document and checks what the reports object reads back after saving.

The console tests already sign in, use `vm.InvokeAsync` against `ReportsViewModel.OBJECT_ID` for Create, Read and Delete, and open documents with `ViewDoc`. The neighbouring tests end by closing the session in a finally block. Nothing yet exercises `ColumnsViewModelEx` over a log report's `ColumnsModel` and then saves through `vm.Save(doc)`. So I'll create a `ReportTypes.TextLog` report with a unique name. I give it one column keyed `Resources.COLUMN + 1` so the editor starts with a known single item. Then I reload the explorer, open the report's document and wrap the document node's model in the editor. I don't build a fresh model, because the point is that the save path picks up edits made to the document's own model.

The key generation should take the first free place. With `COLUMN1` present, the first `Add()` should give `COLUMN2`, and a second add gives `COLUMN3`, which I rename to "Level" and set to `DataTableDataTypes.Int32`. Moving it up once puts it before `COLUMN2`, directly after the original column. Removing that first column then leaves `COLUMN3` followed by `COLUMN2`. This combination pins ordering, renaming, typing and removal in one save. It also shows that the key stays `COLUMN3` after the rename, so key and display name are separate. The unnamed added column should default its name to its key.

After saving, I read all reports back, pick the one by id, and assert the sequence of keys, the sequence of names and the first column's data type. Cleanup deletes the report only if it was created, then closes the session, so a failed create doesn't mask the real error. This needs no production change unless the assertions expose a bug.